The EmpHeadCountReport page still sits in the old Lorrerex.velteRia.ePayroll.TORMENEX namespace and imports velteRia Adapter, Class and Core. The rest of the project is moving to Lorrerex.eSolution.ePayroll, so this page should live under and use that root, letting it compile and resolve types consistently.

Today the code-behind for EmpHeadCountReport declares itself in Lorrerex.velteRia.ePayroll.TORMENEX. It pulls in Adapter, Class and Core from the velteRia root, while it already imports Lorrerex.eSolution.ePayroll.Adapters. The page derives from EPayrollBasePage, and its types are coming from the eSolution root as the project is consolidated there. The mixed roots probably stop types from resolving. Moving the namespace also matters for the partial class. The designer half of EmpHeadCountReport has to move to Lorrerex.eSolution.ePayroll.TORMENEX in the same step. If the two halves sit in different namespaces they become two unrelated classes, and the control fields stop binding.

I keep this to a straight rename of the namespace root. I add no using aliases and no shims. The sibling pages EmpHeadCountIndex and PayhistoryExceptionIndex are moving the same way. Still to check: whether Lorrerex.eSolution.ePayroll.Class actually exists under the new root. I also need to confirm that the Inherits attribute in the .aspx markup points to the new fully qualified name, or the page fails at runtime. The check that matters is that the project builds and that the report page loads with its controls wired up.